These tests write their own stripped-down J1201508.tmpl and J1201002.tmpl into the server's TMPL folder through Reps.SaveOvlFile and never put the originals back. The shipped form templates are therefore left overwritten for every later test or run that relies on them. After each test, the TMPL folder should hold exactly what it held before, whether the test passes or fails.

Right now this test builds minimal templates with NaklAddTests.Template and saves them with reps.SaveOvlFile under the names J1201508.tmpl and J1201002.tmpl. Its finally block disposes the answer and resets the grid config. It never touches the template files, so whatever was in the TMPL folder under those names, the shipped forms included, is lost. Deleting the form rows from the database is not enough, because the file stays on disk. I'll give NaklAddTests one shared helper. Before saving, it reads the named files' bytes from the TMPL folder under AppDomain.CurrentDomain.BaseDirectory. It returns an action that writes those bytes back, or deletes the file if it did not exist before.

The helper has to take the snapshot before the first SaveOvlFile call. The restore has to run first in the finally, so a failing assertion or a throw in Dispose cannot skip it. The other tests that save J1201508, J1201002 or J1201202 need the same pairing. A test should check that a pre-existing file's bytes survive, and that a file that was absent is gone afterwards.